The WCF client factories configure each client in the wrong order. They read the client's inner channel to set the per-call timeout right after construction, and only then attach the optional shared CustomBehavior and raise the serializer object-graph limit. Reading the inner channel creates the channel, so those later endpoint settings probably never reach the channel that carries the calls. Configured behaviours may silently not run, and large responses may hit the default graph limit. Every factory should return a client whose behaviours, serializer settings and per-call timeout all take effect.

Each factory method follows the same pattern. It sets the CacheSetting of the ClientBase for its contract to AlwaysOn, then constructs the client from the binding and endpoint address. Straight away it reads client.InnerChannel to assign OperationTimeout. After that it adds CustomBehavior to Endpoint.EndpointBehaviors when one is set, then walks the endpoint's operations to raise MaxItemsInObjectGraph on the data contract serializer behaviour. The timeout is usually the method's timeout argument. In one proxy factory it is a fixed ten minutes.

The problem is that reading InnerChannel is not a passive read. It builds the channel factory and the channel from the endpoint description as it stands at that moment. Anything added to the endpoint afterwards probably does not reach that channel. So CustomBehavior and the MaxItemsInObjectGraph change are made on a description that has already been used. A comment elsewhere in these factories says behaviours can only be added while the channel is still unopened, and the order here breaks that rule. With CacheSetting at AlwaysOn, the channel factory may also be cached and reused across clients of the same type. That probably makes the early creation matter beyond one instance, though I still need to confirm how the cache keys these clients.

The fix is to move the OperationTimeout assignment to just before the return in every factory. Then the channel is first created only once the endpoint is fully described. I considered dropping OperationTimeout and relying on the binding's SendTimeout. But the comments say the binding send timeout is 60 minutes and that the timeout argument deliberately replaces it per call, so changing the binding would change behaviour. I also considered leaving the timeout to callers. But the factories exist so callers get a ready client, and the fixed ten-minute case would be lost. Keeping the same assignment and only moving it is the smallest change that restores the intended order. I also correct the comment in the manifest factory. It claims calls are limited to 10 minutes, but that code passes the timeout argument, so the comment should say the given timeout. It should also say why the line sits last.

Edge cases: when CustomBehavior is null, nothing is added and only the serializer loop runs before the timeout. The loop over operations still has to finish before InnerChannel is touched. The ten-minute hard-coded proxy keeps its value and only moves. Nothing else in these methods may read InnerChannel, open the client or call State before the final assignment. I will scan each body for that.

The same reordering is needed in every factory in the Wcf.Client namespace, not just this file. That covers the manifest, security registration, service endpoint, blob, documents, list data and management clients here. It also covers the authorize, security, licence, user and commodity proxies, the AP, ARCR, ARCRTrans and BK clients, and the SI product and warehouse clients. It probably covers further factories I still need to sweep for. A search for InnerChannel.OperationTimeout should find every site.

A test should build a client through a factory with a CustomBehavior that records when its ApplyClientBehavior runs. It should then create the channel and assert the behaviour was applied. It should assert that client.InnerChannel.OperationTimeout equals the timeout passed in, or ten minutes for the licence proxy. It should also assert that each operation's DataContractSerializerOperationBehavior has MaxItemsInObjectGraph set to Int32.MaxValue as seen by the created channel. A second case with CustomBehavior null should confirm the timeout and serializer limit still apply.